Forms that keep product, category, brand, unit-of-measure, tax-profile and size lists each listen for a differently named "list changed" event. When the product-creation form saves a product, other open screens, such as quotations, sales reports and promotions, probably never hear about it and keep showing stale lists. All forms should use one shared set of refresh events so that a change made anywhere reloads every open list.

Right now the product-creation form reloads its lists when it receives `InventarioModificado`, `CambioParametro`, `CategoriasModificadas`, `MarcasModificadas`, `UnidadesMedidaModificadas`, `PerfilImpuestosModificado` and `ProductosIndividualizadosModificados`. After a save it notifies `InventarioModificado`. Other observers name the same product refresh differently: `ProductosModificados`, `CargarProductos`, `ProductoAgregado` and `LISTA_PRODUCTOS`. This is probably why a notification from one screen misses the others. Adding aliases or having each form listen to several names would keep the mismatch alive. So I am moving every observer, and the notify call here, to a single `Actualizar*` vocabulary. The form will use `ActualizarProductos`, `ActualizarCategorias`, `ActualizarMarcas`, `ActualizarUnidadesMedida`, `ActualizarPerfilImpuesto` and `ActualizarProductosIndividualConfig`. Sizes are driven by catalog data rather than a generic parameter change, so `CargarTallas` moves to `ActualizarDatosCatalogo`.

The notify still runs only after the local list reloads and the loading indicator is removed. The existing comment still holds: if this form is itself subscribed, it reloads once more. The shared enum needs these members. Every `Observable.Notify` caller across the project still needs a check so that no one keeps publishing a retired name. A test should save a product from this form and confirm that a second subscribed observer, for example the quotation screen, reloads its product list exactly once.